The profile edit tests keep their own private helpers. One opens a dialog modally the way the dialog service does, another finds controls, another presses OK and reports whether the dialog began to close, and others read users, attributes and audits from the records file. Tests for the verify and verifier dialogs need the same helpers. Copying them into each test class would let the copies drift apart. The wanted outcome is a single set of dialog and records helpers that every test class can use. The profile edit tests should keep behaving as they do today.

ProfileEditTests has a private Open that resolves ProfileEditPresenter and ProfileEditView from the container and attaches them to each other. It sets the parameter to a Provider built from the IEN and name, then runs the steps from the Shown handler. Any exception is caught and rethrown through ExceptionDispatchInfo once ShowDialog returns, because the message loop would otherwise swallow it. Besides Open, the class holds Find, PressOKCloses, User, Attributes and Audits. None of these depends on the profile edit dialog except the presenter and view types and the parameter. The new verify tests need the same pattern for ProfileVerifyPresenter/ProfileVerifyView and for the verifier editor, with a Provider or Verifier as the parameter.

I'll move the dialog helpers into a static Dialogs class in the shared helper file. Its Open will be generic over TPresenter and TView, with TView constrained to BaseView<TPresenter> so that view.Presenter and AttachView type-check, and it will take the parameter as an object. The records readers go onto TestSession. The test classes pick both up with using static. I'm keeping the failure capture and the close-on-Shown exactly as they are, since the hang or swallowed assertion under Mono is the point of that code. I considered a shared base test class instead, but static helpers fit better with the existing TestSession.Start style.

ProfileEditTests keeps a thin Open overload taking ien and name, so its test bodies stay the same. That overload calls the generic one, whose name is the same. Because it has a different arity and explicit type arguments, C# resolves the call to the static import and not to the local method. Also, the shared file now needs System.Linq, System.Windows.Forms, System.Xml.Linq and EvneRix.Services. The existing profile edit tests passing unchanged are the check that the move kept the behaviour.